The serialization methods in the PropertyData classes name their locals as if they built JSON: indexJson, jsonBytes and jsonByte. The output is not JSON. It is a semicolon-separated index string of key, offset and length, followed by raw field bytes. This misleads anyone reading or extending the format. I want the names to describe what the values really are, and the bytes written must stay exactly the same.

Each serializer builds the same thing. For every entry in dir it appends "key,offset,length;" to a string, where the offset is the running count of payload bytes. It then writes that string's byte length as a 4-byte value, then the string bytes, then the concatenated payloads. Two names are especially poor. indexJson holds no JSON, and jsonBytes holds the field values rather than any JSON. jsonByte and jsonBytes also differ by a single letter while meaning quite different things, which invites mistakes. I'm renaming them to valPosStr, valueBytes and valPosBytes. The first two are the header string and the value payload. The third is the header's encoded bytes.

This is a rename only. Each serializer keeps the same expressions, the same order of writes and the same calls to BtConvent.GetStringBytes and BitConverter.GetBytes. The block is repeated in many PropertyData files, so all of them need the same edit to stay consistent, and I should search for any leftover jsonBytes. The existing comments give concrete headers, such as "1,0,4;2,4,4;" for two ints. A test should check that serialized output for these cases is byte-identical before and after the rename.